The script function classes compile, but they have no name, no return type and no behaviour, so scripts cannot call them. SetFirstRewardNegProposal needs to work. It should set the kind and total of the first refused reward on the accepted proposal, and return false when no proposal has been accepted.

Today this class is a constructor and nothing else, just like its siblings such as HasMoney, EpisodeDone and ChangeChannel. Each of them needs a Name, a ReturnType and an Execute so the script context can find it and run it. Here Execute receives the kind string ("-m" for money, "-r" for respect) and the value. It builds a ProposalManager.Reward and stores it in the accepted proposal's refusedRewards. The first-reward variant writes index 0. I put the body in an internal static Set(int index, object[] paras) because the other SetNth reward functions probably differ only in the index, and they can then call it instead of copying the body.

For the edge cases, a null acceptedProposal returns false rather than throwing. The value goes through Convert.ToInt32 with InvariantCulture, the same as the Has* checks, so a boxed int and a numeric string both work. The kind is cast directly to string. An out-of-range index would still throw, so I need to check how refusedRewards is sized. A test should check three things: with no accepted proposal the call returns false, with one it returns true, and slot 0 then holds the given kind and total.